The game-over screen no longer builds. It refers to the stats, scrolling-background and credits menus as if they belonged to the Talbedex framework namespace. Those menus are probably game-level types outside that namespace now, so the names do not resolve.

The game-over modal should compile again and behave as before:
- show the career stats,
- stop the background scroll,
- start the credits,
- turn saving back on once the credits finish.

Players need this because losing a career leads into this screen.

When `GameOverModal` opens, it locks the game clock and fills `_statAmountLabel` with six values: played time, a pretty date from `FizMain.User.GetMonths()`, then total profit, units sold, highest quality and batches brewed from `Talbedex.StatsMenu.Instance`. It then calls `Talbedex.ScrollingBackgroundMenu.Instance.SetScrollComponentSpeed(0.0f, 64f)`. On the later path it starts `Talbedex.CreditsMenu.Instance` and hooks `Scroller.onFinish`.

Those three menus are probably game-specific classes in the global namespace, like the new `TipModal` and `QuitAppModal`, which derive from `Talbedex.ModalBase`. If so, the fully qualified names fail to resolve.

I could move the menus into Talbedex to match the calls, but they are game UI rather than framework code. So I'll drop the qualifier at the call sites instead. The file already names `ModalBase` without a prefix, so plain names should resolve whichever namespace each type ends up in. I still need to confirm there is no same-named type in Talbedex that could cause ambiguity.

`Talbedex.SaveManager` really is a framework type, so it keeps its qualifier. `MetaPlayerManager` is untouched. Other files that use these menus with the old prefix probably need the same treatment, and I should search for them.

A test should check these things:
- The project compiles.
- Game over shows the six stat lines in the existing order.
- The background scroll halts.
- When the credits scroller's `onFinish` fires, `SaveEnabled` is set to true and `MetaPlayerManager` is marked dirty.